Card numbers beginning 3090 to 3094 or 3096 to 3099 are reported as Diners, even when they are 16-digit JCB numbers such as 3096000000000009. They should be recognised as JCB so the brand is correct, while 3095 numbers stay Diners.

`CreditCardType` tests `dinerPattern` before `jcbPattern`, and `dinerPattern` includes the whole 309 prefix. `jcbPattern` already accepts 30 followed by 9 and any digit except 5. So every 309x number that JCB would claim is caught by Diners first. The comment even states this on purpose. The rule I want is the one the JCB regex implies: only 3095 is Diners, and the other 309x numbers are JCB. I could put the JCB check ahead of Diners instead. But I would rather narrow the Diners prefix from 309 to 3095, so that the two patterns no longer overlap and the order stops mattering. I will also rewrite the comment so it describes the new split.

One edge case: JCB also needs exactly 16 characters. A 309x number of another length that is not 3095 no longer matches Diners, so it probably falls through to Amex. That outcome needs a look. The test should pin 3096000000000009 as JCB, and the existing Diners case 30569309025904 should stay Diners.